LineOfSightManager carries its own hand-written singleton plumbing: a static field, a lazily creating accessor, and Awake/OnDestroy bookkeeping. Other managers are being moved onto the project's shared singleton bases. This one should follow the same shared MonoBehaviour singleton so that instance lifetime behaves the same way across managers.

Today the `instance` getter checks `_instance`. If it is null, the getter creates a new GameObject named "LineOfSightManager" and adds the component. It relies on Awake to assign `_instance = this`. OnDestroy clears the static field only when the object being destroyed is the current instance. This differs from the static readonly instance field the plain-class managers like the passive skill ones carry, and those are switching to TALDAREN.Singleton<T>. So I am deriving from TALDAREN.SingletonMonoBehaviour<LineOfSightManager> and dropping the local field, the getter, Awake and OnDestroy. I am not keeping a tidied-up copy of the same code.

I still need to confirm that the base exposes the accessor under the same `instance` name that callers use. I also need to confirm that it auto-creates a host object when none exists in the scene, and that it clears the reference on destroy only for the owning instance. Otherwise callers that reach the manager before any scene object exists would get null. A test should check three things. First, accessing the instance with no manager in the scene yields a usable component. Second, repeated access returns the same object. Third, after that object is destroyed, a later access gives a fresh instance rather than a dead reference.